Some parts refer to members of the word-card mode and answer-result enums in this dictionary page by names the enums do not have, such as SAY, REMEMBER, TestCorrect or Plug, so those references fail to resolve. Every name the parts use should be accepted and map to the intended value.

The first enum ends with RememberNotRemember and WordCard. The second ends with CorrectOnPreviousSteps and Incorrect, and it has Correct and CorrectOnNextSteps above those. The parts use other names for most of these states, and one of their states has no counterpart at all. I will not rename the existing members, because current code and stored values depend on them. Instead I give each enum alias members. SAY and REMEMBER alias WordCard and RememberNotRemember. TestCorrect, TestError, EnteredNotExpected and NotEnteredNotExpected alias the four result members. Plug is the only truly new state, so it gets its own explicit value of 5. I still need to check that 5 does not collide with any existing member of that enum, because otherwise it would silently become an alias.

Aliases share the underlying value, so reverse lookup becomes ambiguous. ToString or GetName on a value with more than one name may return either one. Any code that writes these enums out by name probably needs a look. A test should parse each alias name and confirm it equals the original member. It should also confirm Plug is distinct from every earlier value and that the original members keep their numeric values. Several other enums across the project get the same treatment.